Screen-unit layer setup still marks its layers with the owner-data enum nested inside the global module, while the project is moving such shared enums out of that module. The layers must keep being tagged as system-owned, so existing layer filtering and grouping keep working.

Right now, when the shape manager adds the main and aux layers to a page, it gives both the main layer's text as their group name. It then sets each layer's OwnerData through the fully qualified Lorvolin.PpgGlobalModule.LayerOwnerData.System. That ties this class to an enum nested in the global module. Elsewhere, callers are being pointed at standalone types instead. ExcelOutput, for example, now compares DrawingMode against DocumentObjects.DrawingModeKeys.系統図 rather than the module's RefrigerantSystemDrawingModes. Once the nested enum goes away, this file will not compile.

I'll point both assignments at LayerOwnerDatas.System and leave the group-name logic alone. I use the short name, which relies on the enum's namespace being reachable from this file, so I still need to check the imports and where LayerOwnerDatas is actually declared. The System member has to keep the same meaning, and probably the same underlying value, as the old one. Any code that filters layers by owner data should agree on the type too, and I'll search for other uses of the old qualified name. A test should check that both new layers report system ownership and share one group.